On the node page's PLC dialog, the machine settings page for a PLC's driver is meant to open when the user clicks that PLC's summary cell. Today it is opened when the cell's text box is entered. Under Mono the grid may not move into the cell, so a click does nothing. Focus coming back after the dialog closes can enter the box again and reopen the page. Clicking a summary cell of an existing row should open the machine page for that row, once. The report wizard test should cover this by setting a station number through the page and checking it reaches the registered PLC.

At the moment `PLCSummaryButton_Click` runs on two events of `dgtbcSummary.TextBox`: Enter and Click. It takes the row from `dgdPLC.CurrentRowIndex` and then goes through the `SummaryEntryChecker.Check(400000, rowIndex)` guard against repeated requests. Tying the dialog to Enter is fragile. Under Mono the grid may never put the edit box into the cell, so the handler never fires. When the machine dialog closes, focus can go back into the box and fire Enter a second time. The current row is also unreliable when the grid has not moved.

I'll stop using Enter as a trigger and hook `dgdPLC.MouseUp` to the same handler, keeping the text box Click. On the grid path the handler casts `e` to `MouseEventArgs` and hit-tests the point. It goes on only for a left button on a cell whose row is below `dvPLC.Count`. That check keeps out the new-row line. The cell's column style must also be `dgtbcSummary`. In that case the hit row replaces `CurrentRowIndex`, so the click names its own row whatever the grid's current cell is. Right clicks, headers, other columns and the empty append row all return quietly. The text box Click path still uses the current row, which is fine because the box only shows in the current cell. The double-fire guard stays as it is. The comment in `Summary_KeyPress` that mentions "Enter or Click" needs rewording.

I'm hooking MouseUp on the grid rather than relying on the grid's own Click event, because MouseUp carries the coordinates and the button. HitTest and the button check need those to decide whether the click counts.

For the test, the wizard test for a node with a PLC should drive the real path. After choosing maker, driver and port, it gets the cell bounds of row 0, column 1 in `dgdPLC` and raises OnMouseUp on the grid with a left click inside that cell. It does this by reflection, since a synthetic click is the only way to reach it in a headless robot. I assume column 1 is the summary column; that is worth confirming against the table style. The machine page is recognised by its caption, which equals the driver's DLL name. So the driver lookup has to move ahead of the walk. On that page the test sets `udStaNo` to 5 and presses OK. The test then asserts that the ConnectPLC row for PLC1 has "StaNo=005" in its MachineInfo. That proves the click opened the page for the right row and that the setting was saved.